The game controller has picked up leftovers that nothing in the game uses: a rules-data hand-off at startup, start-up resets of the input, replay and VFX systems, and transition helpers for states that are never entered this way. This dead wiring misleads readers about what startup and the state flow actually do. The controller should show only the real setup and transitions, and the game and its tests should behave as before.

Today StartGame creates a Game and copies Config.Instance.rulesData onto it before logging in. InitSystems initialises the view controller and the AdSystem, then calls Reset on InputSystem and VFXSystem and Clear on ReplaySystem. The controller also has ToLevelLoadState and ToTimeTrialCompleteState next to the transitions that are really used. I am treating all of these as dead. I could leave them in as harmless, but the doc comment on InitSystems names "the systems" as part of setup, and that invites people to rely on them. I will cut them and rewrite the comment to list the data assets, the screens and the ads.

Before removing each one I need to check it. A caller of either transition helper would show up as a compile error, which is easy to find. Whether game.rulesData is read anywhere else still needs a search. The dropped Reset and Clear calls are riskier, because if any of those systems depends on that first call to start clean, the game would now behave differently at startup, so I need to look at their initial state. The tests are also being refactored, with shared helpers such as the car accessor, spot entry, notification accept and server-data reads moving into GameTest. The existing flows should pin this down: startup still reaching the title and map, plus the garage and race tests, should all still pass without these pieces.